The FTP socket manager and the related Ralnolix classes use nullable reference annotations (types like `string?` and `Socket?`, and `!` suppressions) that the project's compiler settings probably do not support. They produce warnings or build errors and do not match the rest of the codebase. I want these files to build cleanly under the project's current language settings, with no change in runtime behaviour. Connect, passive and active data sockets, reply parsing and the exception types should all work exactly as they do now. I'd also like passive versus active mode selection to read plainly.

The FTP socket manager declares its connection state with nullable reference annotations: `_responseString` as `string?`, the main, listening and data sockets as `Socket?`, the two endpoints as `IPEndPoint?`, and the public `DataSocket` property as `Socket?`. Throughout the class, reads of these fields carry the null-forgiving `!`. Examples are `_mainSocket!.Receive`, `_listeningSocket!.Accept()`, `this.ResponseString!` when building exceptions, and even `Environment.NewLine!` in the join at the end of `ReadResponse`. The `out IPAddress? ip` in `Connect` and `IPAddress? dataIP` in the passive path follow the same pattern.

These annotations only mean something inside a nullable annotation context. My reading is that the project does not enable one, and may target a language version where `?` on a reference type is not accepted at all. In that setting every `?` is at best a warning and at worst an error. Every `!` is noise that tells the reader nothing. The same mismatch shows up in `ResponseException` and in the envelope writer that calls `xmlWriter!.WriteStartElement`, so this is a project-wide cleanup rather than a local one.

I could go the other way and turn nullable on properly. That would mean annotating the whole library and checking every caller, which is far bigger than this need. It would also leave these few files out of step with the rest of the code while that work is done. Removing the annotations is the smaller step and keeps the files consistent. Both `?` and `!` are compile-time only, so dropping them cannot change what runs. The sockets are still created, connected, accepted and closed in the same order. `_listeningSocket` is still set to null after `Accept`. Reply parsing still keys on the final line matching three digits and a space. The exception messages, including the "MalformedPasvResponse" format calls and the early-close message, stay word for word.

While I'm in `OpenDataSocket`, I'll simplify the mode check. It currently declares a local `const bool isPassive = true` and tests `_passiveMode == isPassive`. That is just `_passiveMode` written the long way. Testing the flag directly picks PASV when it is true and PORT otherwise, which is identical behaviour. I'll update the comment to say the same thing without mentioning the constant. `Connect` still runs first, because both paths need the control socket and the active path reads its local endpoint.

The other files need the same treatment for consistency. `ResponseException` drops `?` from its field, the message, inner-exception and serialization parameters, the `GetObjectData` override, and the obsolete `Response` property. It also drops the `!` on `info`. The envelope writer drops the `!` on `xmlWriter`. Public signatures keep the same types at runtime, so callers are unaffected, although I should probably check that nothing else in the project relies on a nullable context.

For verification, the main check is that the project builds with no nullable-related diagnostics in these files. Behaviour tests should show that a connection with `_passiveMode` true sends PASV and connects out to the parsed port. With it false, the connection should send PORT and accept on the listener. A multi-line reply such as a hyphenated 230 followed by its final line should still yield the right `ResponseCode` and a `ResponseString` joined with `Environment.NewLine`. A server that closes mid-reply should still raise `FtpConnectionException` with the same text.